Parameter names in ConstraintCollectionElement and its nested Operator enum tell a reader nothing. The escape helper, the Operator constructor and Operator.valueOf all take parameters called things like "text" or "num", so it is unclear what each argument holds. They should have names that say what they mean. Behavior must not change, since these are internal readability fixes only.

Today escape(string text) copies its argument into a StringBuffer and escapes any character found in CHARS_TO_BE_ESCPAED. The private Operator constructor takes (name, num, text), passes name and num to the base enum constructor, and stores text in operatorValue. valueOf(text) hands text to java.lang.Enum.valueOf. None of these names says what the value is: the escape input is the raw string, num is the enum ordinal, text is the operator's value, and valueOf's argument is the constant name. I am renaming them to raw, ordinal, operatorValue and name to match. The filter element's initialize method gets the same kind of cleanup, where "text" and "text2" become columnName and qualifiedAttributeName.

Once the constructor parameter is called operatorValue, it has the same name as the field. So the assignment has to be this.operatorValue = operatorValue. Without the qualifier the parameter would just be assigned to itself and the field would never be set. All of these are parameters or local variables, so nothing outside the method bodies refers to their names and no call sites change. The attributes, the GC.KeepAlive call and the escape loop stay as they are. Existing tests are enough: escaping, operatorValue for each Operator constant, and valueOf by name must all give the same results as before. Checking operatorValue is what would catch a missing "this.".